The collection-changed handler in this view model has a garbled name: the identifier OnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada is repeated twice in a row, both in the method declaration and in the unsubscribe and subscribe lines in SetMonitorDispositivos. It compiles, but it is hard to read and looks like an accidental double paste. I want the handler to have its intended single name, used consistently wherever it is wired up, with no change in behaviour. Legends still need to be assigned to devices as they enter the collection.

Today SetMonitorDispositivos stores the monitor. It then detaches the handler from DispositivosTrabalhandoPorAplicacao.CollectionChanged and attaches it again. That handler is a private method whose name is the intended name written twice and joined together. It compiles because the declaration and both references use the same doubled spelling. The only real problem is readability. The doubling is unclear, and it makes the -= / += pair hard to check by eye.

The fix is a straight rename of the private method to the single form, OnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada, in the declaration and in both subscription lines. Because the method is private, there are probably no other references to it. I'll still search the project for the doubled name to be sure nothing else, such as a XAML binding or reflection lookup, points at it. The detach-then-attach pattern stays as it is. It keeps repeated calls to SetMonitorDispositivos from registering the handler more than once on the same collection, and that only works if both lines name the same method. Renaming all three places together keeps that true. The body and its early return when there are no NewItems do not change.

A nearby file gets a similar tidy-up, a typo fix in a local variable name and discarding an unused out value, so this is cleanup, not a behaviour fix. A test should check that adding a device to the collection still triggers legend assignment. It should also check that calling SetMonitorDispositivos twice still leads to only one handler invocation per Add.